The Detect and Update buttons in the TORVEZA toolbar are drop-down buttons, but their menus have no entries. Detect should offer device detection and detection by IP address range. Update should offer updating device information and updating images. Each entry needs to trigger its own action. The entries should come from the view model so they stay in step with the rest of the screen's state. Right now users cannot reach these variants from the toolbar at all.

In the constructor, each toolbar button is wired to the view model through AcWpfUtility.SetBindControl. btnDetect gets IsEnabled from IsCamSettingRestEnable. btnUpdate gets Width, Height and IsEnabled from BtnSize and IsCamSettingRestEnable. Nothing feeds the drop-down items of either button, so the menus open empty even though the buttons themselves are MahApps DropDownButton controls. The view model is meant to expose the option lists: SelectListItemDetectDevice for detection and SelectListItemUpdate for updates. Each item carries its own command. The missing piece is binding those lists to the buttons.

I'll follow the existing pattern and add one more SetBindControl call per button, targeting MahApps.Metro.Controls.DropDownButton.ItemsSourceProperty with a OneWay binding. I could fill the items in XAML or code-behind and route clicks through event handlers. That would split the logic away from the view model, which already owns the enablement state. Keeping items and commands in the view model keeps both drop-down buttons consistent. The binding mode is OneWay because the view never writes the lists back.

Other parts still need checking. The view model must define both properties as collections of item objects with a command. Something, probably an ItemContainerStyle or DisplayMemberPath in the XAML, has to map each item's label and command onto the menu entry. Otherwise clicking an entry does nothing. When IsCamSettingRestEnable is false the whole button is disabled, so its menu items are unreachable as well. A test should confirm that each button's ItemsSource resolves to the right list with two entries, and that invoking each entry's command runs the matching detect or update action.